When the stored-procedure loading path is used, loads by client, import rule type and import rule status fail or return the wrong rows. No procedure exists for those columns. These loads, and similar multi-column loads in other business objects, should return the correct matching records whatever the loading mode.

Right now LoadByIdClientImportRuleTypeImportRuleStatusStoredProcedure builds an esParameters set with IdClient, ImportRuleType and ImportRuleStatus. It passes that set to Load with esQueryType.StoredProcedure, naming this.es.spLoadByPrimaryKey. That procedure is meant to load by primary key, so it probably does not accept these parameter names. The call either errors or filters on the wrong thing. I could write a dedicated procedure for each column combination, but nothing in the database provides one today. The dynamic variant, LoadByIdClientImportRuleTypeImportRuleStatusDynamic, already filters on exactly these columns. So I route the stored-procedure method to it and leave a short comment explaining why.

The same misuse of spLoadByPrimaryKey shows up in many business objects, for chat sessions, forms, order consignment maps and ticket daily reports, so I apply the same redirect to each of them. I still need to confirm that every Dynamic counterpart exists and takes the arguments in the same order. A test should load an import rule in stored-procedure mode. It should check that the row matching all three columns comes back and that a non-matching combination returns false.